The density and marker color scales in the manual gating scatter plot show a gap where green should be. The third stop of the usual Blue–Cyan–Green–Yellow–Orange–Red gradient is fully transparent, so mid-range values fade out or look washed toward the background instead of showing green. The gradient that starts at green has the same fault at its low end. Every place that builds these scales needs the green stop to be fully opaque, so that points across the whole value range are visible and the legend reads correctly.

In this manual gating code, ColorsForm.ColorScale?.InitColors is called in several places with a six-stop palette. The usual order is Color2.Blue, Color2.Cyan, then a green built with Color2.FromArgb(0, 0, 255, 0), then Color2.Yellow, Color2.Orange and Color2.Red, at positions 0, 0.2, 0.45, 0.65, 0.88 and 1.0. One other call site, near the comment about density scales mapped by stop positions 0 to 1, reorders the palette so the same green comes first, at positions 0, 0.05, 0.1, 0.25, 0.5 and 1.0. Each time the result goes to ScatterPlot.ColorValues via Result.GetColColor or is used with a column picked through colorInd.

The cause is the argument order of FromArgb. The first argument is alpha, so (0, 0, 255, 0) gives pure green with zero alpha, which is fully transparent. Interpolating between Cyan and that stop, and between it and Yellow, pulls alpha toward zero around 0.45. So values in the middle of the range are drawn almost invisible. In the green-first scale, the lowest values are fully transparent, and values below the 0.05 stop are at least partly see-through. The named colors in the palette are presumably opaque, which is why only the green band misbehaves. The likely intent was opaque green, with the leading argument read as red.

The fix is to change alpha to 255 so the stop becomes FromArgb(255, 0, 255, 0). I could use a named green constant instead, but I'm not sure Color2 has one that is exactly 0,255,0. Keeping the same constructor and fixing only alpha changes the rendered color least. I could also pull the palette into one shared field, since it is copied in about five places, and that would stop this drifting again. I'll stay narrow, though, and fix each literal where it sits. The stop positions and the rest of the surrounding code do not change.

There are five sites to update: two in the marker/colorInd paths, two in the density paths, and the reordered green-first density scale. I need to search the whole file, and probably the plugin, for any other FromArgb(0, ...) that was meant to be opaque, because missing one would leave an inconsistent legend. I also need to decide whether the reordered palette, with green at 0 and Blue and Cyan at the top, is intentional. I won't touch that ordering. One thing to keep in mind is that any code that relied on the transparent stop to hide low-density points will now show them. That is the intended visible behavior.

A test should build the color scale the same way and sample it at 0.45, and at 0 for the green-first variant. It should assert alpha is 255 and the color is green. It should also check that every sampled point across 0 to 1 comes back fully opaque.